Work order groups are moving from integer IDs to GUIDs, but the scheduler's data layer and shipping screens still treat a group's ID as an int. A GUID coming back from the database cannot be turned into an int, so saving a group, looking up its assembly counts and reading assignments will break. Every place that stores, passes or looks up a work order group ID should carry it as a GUID, with an empty GUID marking a group that has not been saved yet. Shipping, loading and report printing then keep working once the keys change.

Today the work order group code assumes integer keys. AddSmartWOGroup runs the "AddSmartWOGroup" procedure and writes Convert.ToInt32 of the returned scalar back into Group.ID. Its summary says an ID of 0 means the group is added and takes its new ID. CheckWorkOrderGrouphasReturns, GetWorkOrdersForShippingConform, GetWorkOrdersForWorkOrderGroup, UpdateWOLoadStatus, UpdateWODropNumber and UpdatePackagingWorkOrders all take an int WorkOrderGroupID. GetCountOfAssembliesOnShipmentForWorkOrderGroup builds an IDictionary<int, int>, with each key made by Convert.ToInt32 of the row's "WorkOrderGroupID".

Once the group key is a uniqueidentifier, those conversions fail. Convert.ToInt32 cannot take a Guid, so saving a group or building the assembly-count lookup throws. The int parameters no longer match what the procedures expect. The same holds for the objects around this code: WorkOrderGroup.ID, WorkOrder.WorkOrderGroupID and the assembly's WorkOrderGroupID are all ints today and need to move together.

I am changing the type from end to end rather than keeping an int beside a new GUID or mapping one to the other. Two identities for one group would have to be kept in step in every query, and callers would have to know which one to use. Where a value comes back from the database I cast it straight to Guid. That covers the scalar from AddSmartWOGroup and the dictionary key from the data row, since the value already arrives as a Guid and there is no string to parse. The "not yet saved" marker changes from 0 to Guid.Empty, so the summary on AddSmartWOGroup needs rewording to match.

There are a few edge cases. A direct (Guid) cast throws if the procedure returns null or DBNull. Convert.ToInt32 used to quietly turn null into 0, so AddSmartWOGroup now depends on the procedure always returning the ID. I want to check that. The counts stay ints: CheckWorkOrderGrouphasReturns still compares Convert.ToInt32 of its scalar with 0, and AssemblyCount is still converted to int. GetCountOfAssembliesOnShipmentForWorkOrderGroup joins group IDs with commas. Guids render as hyphenated strings, so the procedure that splits "@WorkOrderGroupIDs" probably has to parse them as uniqueidentifiers, and that needs a look. The "@WorkOrderIDs" list in AddSmartWOGroup is already built from string work order IDs and is not affected.

Other code has to follow. The shipping form's assembly-count dictionary and its local woGroupId have to become Guid-based, starting from Guid.Empty. GetWorkOrdersByWorkOrderGroupID takes a Guid and declares its parameter as SqlDbType.UniqueIdentifier. The assignment reader casts "WorkOrderGroupID" to Guid. GetContainerCodeForLineItem takes a Guid. The summary on UpdatePackingSlipPrintedforWorkOrders should stop showing numeric IDs in its sample condition. The stored procedures behind all of these probably need their parameter and column types checked as well.

Tests should pin down the new identity. Existing tests that build groups with IDs 1, 2 or 4 need Guid.NewGuid() or a fixed Guid. The shipping-report test should build its group rows from the Guid's string form, attach the group by that Guid, and expect the recorded write "orders of groups " followed by that Guid. Beyond that, I want a check that the assembly counts keyed by a group's Guid are found when the form looks them up, so that short-loaded selection still matches.